User-specific lookups such as fetching a user's address list or profile fail or hit the wrong endpoint when the user identifier contains characters that carry meaning in a URL. Email addresses with "+", "&", "#", "/" or spaces are common examples. These identifiers need to reach the REST service intact so those users can load their data.

Right now getAddressByUser and GetUserAsync build their request URLs by putting the raw user string into the "{user}" placeholder of UtilRest.URI_ORDERS_USERLISTADDRESS and UtilRest.URI_USER_GET. Any reserved character is sent as-is. A "/" adds a path segment, "?" or "#" cuts the path short, and "+" or "&" may be read differently on the server. So some users get a 404 or someone else's data. I'll wrap the value with Uri.EscapeDataString at each substitution point. That handles any character and stays local. Escaping inside UtilRest.Get is not an option, because by then the whole URL is one string and it can't tell the placeholder value from the template.

The same raw substitution happens in other controllers. GetOrdersByUserAsync needs it, and so do the coupon and email arguments in ValidateCoupon. That call should also format totalOrder with the invariant culture so the decimal separator doesn't depend on the locale. Other callers that fill these templates still need a look. A test should check that an identifier containing "+", "/", and "@" produces a single, correctly percent-encoded path segment, and that plain identifiers come out unchanged.